When several new letters are generated in a single mail visit, a later letter can inherit the extra hardware requests rolled for the letter before it. Each letter should get its own independent extra requests, so that the letters come out the same whether they are generated together or one per visit.

In SpawnLetters, GenerateMinBench builds a letter's minimum benchmark and the extra-request fields GmoreRequests1, GmoreRequests2 and GmoreRequests3. These fields live on the component, and nothing resets them when a new letter starts. When two ungenerated letters are processed in the same scene load, a field that the second letter's roll does not overwrite probably keeps the first letter's value. A single letter per visit starts from a fresh component, so it does not show the problem. I plan to zero all three fields at the top of GenerateMinBench. Resetting at entry gives every letter a clean start no matter which branches later assign values. Clearing them after the letter is saved would be fragile, because any early exit or new code path could skip that step.

The test should seed Random identically for both runs. It generates two pending letters in one visit, then the same two letters in two separate visits, and asserts that the saved moreRequests arrays match. It should also assert that the first letter leaves at least one request at 0. That is the case where carry-over would leak into the second letter, so without it the comparison would prove little.